The helper class that every API controller uses to run its action logic and build the HTTP response has an unclear name, SelleVio. Nothing about it says that it wraps controller logic, builds the response and turns exceptions such as CustomException into error responses. New controller authors can't tell what it is for, and reading any action means looking up the class first. It should get a descriptive name that says it is the REST API handler. Every controller, including the file-upload controller, should use that name, and every endpoint should behave exactly as it does today.

Today each controller keeps a field named RestApi that is set to a new SelleVio. Each action declares a SelleVio.ControllerLogic, either as an anonymous delegate or as a lambda, and passes it to that field. In this upload controller the doc comment says the handler wraps each action's logic, so a CustomException thrown inside the delegate, such as no file or a bad path, reaches the handler and never escapes the action directly. The class therefore does real work, but its name tells a reader nothing about that work. The controllers are all built on the same pattern, so the unclear name shows up on almost every action in the project.

I'll rename the class to RestApiHandler and leave everything else as it is. The field stays RestApi and the nested delegate type stays ControllerLogic. Only the type name changes at each call site. The delegate bodies, the way they read the request form and deserialize UploadDataObj into CommonParamsDataModelForPost, and the way the result is handed to the handler all stay the same.

The code offers cheaper-looking options. I could add a using alias per file, or a thin subclass with the new name that sits next to the old class. Both leave two names for one concept, and the old name would keep showing up in new code that gets copied from existing controllers. A straight rename across every reference leaves one name, and the compiler flags any place I miss, so a clean rename is the better choice.

The references come in a few forms, and I need to catch all of them. There are private fields, fields with no access modifier, and readonly fields, as in PMDInquiryGTASController. Delegates are declared with the delegate keyword in this file and in CommonParamsTravelController, and with lambdas in the attendance and ILAS controllers. PMDInquiryGTASController also uses an explicit new SelleVio.ControllerLogic(...) construction with var, which is easy to miss with a narrow search. This file alone has many actions, and each declares the delegate the same way. The upload actions that compute a path first, such as the ones that call GetFilingUploadPath or set up filePath before the delegate, need only the type name changed. Their surrounding setup stays the same.

Beyond the controllers, the handler class declaration and its file need the new name. Comments, documentation and other projects that mention SelleVio still need a search too, since the compiler won't catch those. The shared doc comments already say "the handler", so they read correctly after the rename. I'll probably leave the RestApi field name alone, because renaming it too would double the churn and it already describes the field well enough.

The main check is that the solution builds with no remaining reference to the old name. Behaviour should not change, so a test should show the handler still catches exceptions the same way. Posting to an upload action such as CBC with no file should still return the handler's error response rather than an unhandled exception. A normal lookup such as GetShifts or GetLookUp should still return the same status and body as it does now.